The tests only show a building turning into ruins when a hand-made, tagged ball hits it. Nothing checks that a missile fired from the flare gun does the same. The real weapon should leave the building it hits in ruins, and a test should prove that end to end.

The flare gun test now sets up a plain "Wall" box at (0, 2, 20), fires along the camera ray, checks the ammo text, and runs the engine for 2.5 seconds before pressing ShotButton again. The wall only gives the missile something to strike. Nothing checks what the hit does. The test scene's Missile prefab also carries no MissileTag, so a BuildingDestroy probably would not react to it. The effects test covers destruction only with a ball whose tag is set by hand. I will tag the prefab with p.MissileTag in the scene setup. That effects test can then shrink to checking that an untagged body leaves a building alone.

In the combat test I will make the same box a building. It gets a BuildingDestroy, an active "Normal" child and an inactive "Ruins" child, wired to normalBuilding and destroyedBuilding. The box keeps its size and position, so the missile's path and the existing ammo assertions stay the same. After the 2.5-second run, the test should check that destroyedBuilding is active and normalBuilding is not. That pins the real missile to the ruin outcome.